The logger level-filter test sets the minimum level to Warn but only proves that an Error message gets through, which is above the threshold. It should also prove that a message exactly at the configured level is emitted. That is the boundary case where an off-by-one comparison would slip by unnoticed.

The test enables the Logger, calls SetLevel(LogLevel.Warn), sleeps 200 ms, and writes one message at a level it expects to pass, one at Info that should be hidden, and one Fatal after disabling. It then asserts that the output holds exactly one line matching the timestamp prefix, with the elapsed seconds between 0.2 and 10. The passing message is logged with Error, which sits above Warn. So a filter that wrongly uses "greater than" in place of "greater than or equal" would still pass. Switching the visible message to Logger.Warn puts it right on the threshold and pins the inclusive comparison.

The regex has to change with it, because the rendered label becomes "Warn: shown" in place of "Error: shown". I am assuming the level name prints as its enum name, as Error apparently does now. Info stays as the below-threshold case, and the disabled Fatal call still checks that Enabled = false suppresses everything. The timing assertion is unchanged. No production code needs to change unless the boundary test fails.